When a legacy compound data set is exported to CSV, the curve columns do not get the curve labels from the device description. For example, "Envelope curve X" and "Map X" are missing. The export should label those curves with the names the data set's own description gives them, so the file is readable.

Today the export path creates a StreamWriter on _path and wraps it in a CsvExporter that uses _locTextResolver. Curve labels are then resolved from loc text keys that come from the business object's description. A legacy compound data set holds its curves in its own EcDescription, as CurveSet/Curve elements with Id and Label attributes taken from the device description. The business object's description does not know these curves, so their labels never resolve. The labels in that XML are plain text and need no resolving. So I want a small exporter method that puts them straight into _cachedCurveLabels, keyed by curve id. I do not want to push them through the loc resolver, which would treat them as keys.

I parse dataSet.EcDescription with XDocument right after the exporter is created and build a dictionary from Id to Label. A duplicate Id would make ToDictionary throw, and a missing description would fail to parse. Both are probably worth a look against the real legacy data. In the compound test I want to assert that the header lines contain the device labels, such as "Envelope curve X; Envelope curve Y" repeated and "Map X; Map Y".